When a program zone crosses a 64 KB boundary, the generated ISP program-and-verify scripts keep the first block's base address. Bytes past the boundary then land at the wrong place, because each chunk only carries a 16-bit offset. The scripts need to rebase when a zone spans two 64 KB blocks, so that the data is written where it belongs.

Today, before the chunk loop, the script builder emits a single set-base-address frame for StartAddr & 0xffff0000. Each write frame holds only a 16-bit offset from that base. The comment even says that a zone crossing a 64 KB boundary is not rebased. A record such as "0000FFFEAABBCCDD" therefore writes CCDD at offset 0000 of block 0, not block 1. I'll keep the base in a local BaseAddr. At the top of each loop iteration I'll compare StartAddr's upper half to it and emit a new base frame when they differ. Computing the base once per zone can't work, and checking per chunk is the smallest correct fix.

One edge case is a chunk that straddles the boundary itself. Here the chunk size still appears to be up to 240 bytes. The test shows the first chunk stopping at FFFF, so the split probably comes from elsewhere in the loop, and I need to check how WrCnt is limited. The test should pin the exact frame sequence: 27 00000000, 28 FEFF AABB, 27 00000100, 28 0000 CCDD. I'll also update the comment.